The power-plan and RAM code reads tuple results through positional members like Item1 and Item2. A reader cannot tell which one is the plan GUID, which is the plan name, and which is the used-memory fraction. Callers should read these values by meaningful names, with no change in behaviour.

In this file, ExportActivePowerPlan and the editor-apply path in LoadEditor's sibling both call session.Active().Item1.ToString() to get the active plan ID for powercfg. Other parts of Dashboard read Active().Item2 for the display name and SystemMonitor.Ram().Item1 for the used fraction. Positional tuple members make these call sites easy to misread and easy to swap. The cause is that Active() and Ram() return unnamed tuples. Naming the elements at their declarations is probably simpler than introducing small record types, because every caller keeps its current shape and only the member access changes.

After renaming, I switch each reader to the new names: Plan here and in the plan-matching loop, Name where the status is built, and Used in the RAM cleaner. The compiler flags any Item access I miss only if the names change the element count. It does not flag it otherwise, since Item1 still works on named tuples. So I'll search the project for remaining Item1 and Item2 reads on these calls. A test should pin down that the exported and edited plan ID still equals the active GUID.